The two helpers that fetch current weather and the forecast take the city identifier as a parameter named just `c`. That is hard to read: at the call sites into OpenWeatherMap it isn't obvious the value is a city ID. Please give the parameter a descriptive name in both methods so the code is easier to read, without changing any behaviour.

GetWeather and GetForecast each take an int `c` plus a `cityEdited` flag. Each reads cached data from Application.Current.Properties, decides whether to refetch, and if so shows the activity indicator and passes `c` straight to OpenWeatherMap.GetCurrentWeatherForCity or GetForecastForCity. The only thing `c` does is identify the city for those API calls, so the name hides its meaning. I'll rename it to `cityId` in both signatures and at its single use in each method body. I'm not splitting it out into a type or a field, because that would change more than readability calls for.

The rename is private to these two methods, and the callers pass the value positionally, so probably nothing else has to change. I'll still search the project for named-argument calls like `c:` to be sure. The caching check, the indicator toggling and the results assigned to WeatherResult and ForecastResult all stay as they are. No new test is needed beyond confirming that the project builds and that weather and forecast still load for the selected city.